Opening and re-saving themes damages them in several ways. A theme that sits directly in the user Themes folder is mistaken for one inside a subfolder. Parsing a theme from outside that folder can treat the theme's own folder as scratch space, then sweep its files away and delete it. Library icons such as %SystemRoot%\System32\imageres.dll,-27 lose their index. The screen saver and master theme selector sections are dropped on save. Copying onto an existing file fails, and some entries without a backslash crash the parser. Parsed themes should keep their content and leave the user's folders intact.

When the parser finds a theme under FINALFOLDER, it strips the file name and then immediately cuts the remaining path down to its last segment, keeping the leading backslash. It then compares that segment with the expanded FINALFOLDER. A single segment like "\Themes" can never equal a full path, so the check always fails. A theme lying directly in the Themes folder is therefore treated as if it lived in a subfolder named after the Themes folder itself. I am dropping that early trim so the comparison sees the whole parent path. The existing branch that takes the last segment still runs for real subfolders and still yields the bare folder name.

The worse problem is in the branch that copies an outside theme into a new folder under Local\Microsoft\Windows\Themes. There the parser overwrites tempDirectory with the folder the theme came from. Later, a tempDirectory that exists has its other files moved to Other and is deleted, which means the user's own folder gets emptied and removed. tempDirectory should only ever be the folder the caller handed in as temporary. So I stop reassigning it and document that null means "leave the theme's folder alone". Directory.Exists returns false for null, so the cleanup already skips that case. The MoveFile comment also needs rewording so it talks about the working folder the parser was given.

Several smaller faults sit alongside those two. The icon branch lowercases the entry and then searches it for "%SystemRoot%" in mixed case, which can never match. As a result every "path,index" entry under SystemRoot loses its index, so the comparison string has to be lowercase. The screen saver and master sections read their values but never add them to bootlist and MasterList. Those lists are probably what gets written back, so the sections vanish on save. Each section's header and its rebuilt key lines need to go in: SCRNSAVE.EXE plus a blank line in one, MTSM and ThemeColorBPP in the other. The code further down that trims a value to its folder calls Remove on LastIndexOf("\\") whenever the value contains a dot. A value with no backslash gives -1 and throws, so the backslash also has to be present before trimming.

I am also wrapping the read loop in try/finally so fileReader is closed even when determineString throws. This matters before the temp-folder cleanup and before anyone rewrites the file. Copies in MoveFile should overwrite an existing destination, because a re-parse or an earlier failed run can leave a file of that name behind. The zip side makes the same change for its parked copy.

The other pieces of this work include the theme-validity count and the comma check in the Theme class's icon validation. They have to agree with the parser so that library icons survive end to end. Whether any other caller relies on tempDirectory being set to the theme's folder still needs a look.

Tests should pin down the main cases. A theme parsed from outside the Themes folder with a null temp directory must leave its source folder and its files in place. A theme directly in the Themes folder must be recognised as such. An installed theme naming imageres.dll,-27 must write that entry back unchanged. The screen saver and MasterThemeSelector sections must appear in the saved file. A parse repeated over an existing destination must not throw.